The QuickBooks linking screens now need AutoMapper to turn service locations into their class-linking form. AutoMapper's static configuration is set only once per process, so a map that each query class registers on its own in a static constructor no longer fits. The MYOB account map has to live in the same process-wide configuration as the cloud-sync and location maps. Account mapping must keep its current results, with FullName and SpecialAccountType still coming out null, whichever part of the process touches mapping first.

Today the static constructor of AccountQuery registers the Models.Account to Account map by calling Mapper.CreateMap directly, and it sets FullName and SpecialAccountType through UseValue(null). The bootstrap's InitializeMapping also calls Mapper.CreateMap piecemeal for FileId and FileIdModel. Once the bootstrap moves to a single Mapper.Initialize, so that it can also add the Location to LocationForClass map, any map created elsewhere is either outside that configuration or wiped by it. The order in which types happen to load then decides which maps exist.

So I keep the account map's definition in AccountQuery, where its MYOB-specific notes belong, and move it into an internal CreateMap(IMapperConfigurationExpression). The bootstrap calls this from inside its Initialize lambda. The static constructor just calls Bootstrap.Init, which guarantees the shared configuration exists before any query runs. I could copy the map body into the bootstrap instead, but that would pull MYOB details out of the MYOB query. UseValue is not available on the configuration expression the way I now use it, so I write the nulls as MapFrom with typed casts. That gives the same values, and the cast to SpecialAccountType? keeps the nullable type.

One thing needs a check. Calling AccountQuery.CreateMap from the bootstrap can trigger AccountQuery's static constructor, which calls Bootstrap.Init again on the same thread. Init has to be guarded so that re-entry does not run Initialize twice or deadlock, and that still needs a look. A test should map a sample account and pin down that FullName and SpecialAccountType are null, that a ParentAccountID of 0 gives a null ParentRef_ListID, and that ':' and '·' in the name become '.'. It should also check that the account and location maps are both configured after startup, whichever one is triggered first.